Calling RawSerialize with a size smaller than the marshalled struct makes StructureToPtr write past the end of the buffer, and any exception there leaks the native buffer. It should return the first RawSize bytes of the struct without overrunning or leaking memory. Separately, when the page fails, the reply carries two ErrorCode and two ErrorMsg variables, a blank success pair and the failure pair. It should carry exactly one: -999 and the exception's message.

RawSerialize allocates exactly RawSize bytes and hands them to StructureToPtr. For zSample the marshalled size is 2 × 260 UTF-16 chars, 1040 bytes, so any smaller RawSize overruns the buffer. FreeHGlobal also runs only on the success path. Rejecting small sizes would change what callers get back. I would rather allocate Math.Max of RawSize and Marshal.SizeOf(anything), marshal the whole struct, copy out the first RawSize bytes, and free the buffer in a finally block. A test should serialize a zSample with a size of 8 and expect the UTF-16 bytes of "pppp". The existing full-size test should still read Path at offset 0 and UserName at offset 520.

In the page, the catch calls AddVariable for ErrorCode and ErrorMsg after the try has already added them, so the reply holds both pairs. The fix probably belongs in AddVariable itself, not in the page: adding a name that already exists should replace its value. That code still needs a look. The catch then yields one ErrorCode of -999 and one ErrorMsg that is neither empty nor "Success". The page test should expect single values. The test that relied on two codes for an unreadable body no longer fits and should go. The test site should parse replies with whitespace preserved, so that a row value of a single space survives the round trip and the test can check it.